Tidy up WordsLogicController and its partial files, plus the matching spot in WordsUiController, so the code stops carrying noise that hides what it does. Several places spell out generic type arguments the compiler already infers. Some cast both sides of a division when one cast is enough. Some put a value into a local variable only to return it on the next line. The goal is code that reads more directly, with no change at all to gameplay, scoring, culture lookup or level progression.

Right now the letter-handling code calls Last<char>() on the input string even though the element type is obvious. The end-of-game error rate and the random threshold percentage cast both operands to float. GetCultureDefualt, GetNextLevel and the offset helper in WordsUiController each store their result in a local only to return it at once. None of this is wrong. It is just redundant, and it adds friction when reading logic that is already dense.

I keep this strictly behaviour-preserving. Dropping the explicit <char> still resolves to the same LINQ Last over the string's characters. For the divisions, casting only the left operand to float is enough, because the right operand is then promoted and the arithmetic is still floating point. The error rate still divides by lettersTotalCount, so the existing note about an empty word list giving NaN or infinity still holds. I am not changing that here, because a cleanup should not change results. Returning FirstOrDefault or Random.Range directly keeps the same null-or-value semantics. I leave the misspelled GetCultureDefualt name alone, since renaming it would touch callers for no behavioural gain.

The same Last<char>() pattern sits in another partial of the controller, so I tidy it there as well to keep things consistent. A test should pin down that the computed error rate and star count for a given missed/total pair are unchanged. It should also check that GetNextLevel still returns null when no level with the next Id exists.